The reflection helpers in the SLMA extension class (DeepCopyOf, CopyField, GetField, SetField) only see members declared directly on the exact type. Anything a class inherits is skipped. For example, copying a RangeWeapon component drops base-class state such as hideFlags. GetField and SetField also look at the static type T rather than the object's actual type, so a field that exists only on the runtime subclass cannot be reached. Modders expect these helpers to cover inherited members too, so copies come out complete and field access works however the object is typed at the call site.

Every helper passes ~BindingFlags.Default, which sets every flag bit. That includes DeclaredOnly, so GetFields, GetProperties and GetField return only members declared on the type itself. The existing doc comment says all fields are found, and that is misleading. In practice DeepCopyOf and the CopyField overloads silently skip inherited fields and properties, and a name-based lookup for an inherited field returns null. In that case CopyField logs that the field wasn't found, GetField returns null, and SetField leaves the object unchanged. The fix is to clear that one bit by using ~BindingFlags.DeclaredOnly. Every other bit stays set, including IgnoreCase and FlattenHierarchy, so public and protected members of base classes and their statics now show up. Private members of base classes still won't appear, because reflection never exposes those through a derived type. I'll state that in the doc comment rather than walk the hierarchy by hand, since nothing here needs it yet.

GetField and SetField take one object, so I'll resolve the field on self.GetType() instead of typeof(T). That makes them work when the caller holds the object as a base type. The catch is that a null self now throws immediately instead of leading to a failing reflection call, which seems acceptable. DeepCopyOf and CopyField copy between two values of T whose runtime types may differ, so they keep using typeof(T). That way a member looked up on one object is never applied to the other. The TorbeRo copy of GetField and SetField has the same bug and needs the same fix and doc update. Other copies of these helpers elsewhere in the project probably need a look too.

Copying more members means more properties are now written, and any that throw are still caught and logged by the existing try blocks. Tests should pin down two things. First, copying a RangeWeapon keeps both its own field and the inherited hideFlags. Second, the renamed copy-helper test still stops at a missing name.